A dialogue's last line is lost unless a blank line follows it. This happens when a heading or the end of the file comes next. Unload also takes an absolute-style path under the data folder, while other callers pass a path relative to Resources. Scripts should parse fully however they are laid out, and Unload should accept the same relative voices path.

Right now the parser in DialoguePrompter.Load only commits the pending line through AddLine when it meets a blank line. On a "#name" heading it stores the current dialogue without adding the pending line, and at the end of input it does the same. A script like "Bye.\n#Quiet" therefore drops "Bye.", and so does a file without a trailing blank line. I want a heading and the end of input to close the line too, and then reset line to null so it does not carry into the next dialogue. Unload builds its file list with Directory.GetFiles(Application.dataPath + audioPath), which needs a real folder on disk. Using Resources.LoadAll(audioPath, typeof(AudioClip)) and the clip names is probably more consistent with how the clips are loaded.

In the test I rewrite the script text to remove the blank line before "#Quiet" and the trailing newline. The existing assertions on Intro's lines and the Quiet dialogue then pin down both new closing paths. Unload is now called with "Voices", and the test still checks that dialogues empties and the clip is gone.